The t922 self-test, which checks that Focused Strikes stop once the target dies, reads the strike count at the moment of the kill too late. Strikes landing between the kill and the end of the wait can be counted as before-death. That hides the very bug the test exists to catch. The count must reflect the kill frame exactly.

Right now the loop swings with RaSwing and polls for up to 3 s of unscaled time. On the first frame a strike is counted, it kills the target with RaHurt and sets dead. Then it yields with yield return null, and only after the loop exits does it compute killedAt as Strikes.Made minus made. That read happens at least one frame after the kill. Any strike that lands in that frame is folded into "killed after strike N" instead of being counted as a strike after death. So a regression that keeps striking briefly could go unnoticed.

I'll declare killedAt before the loop and set it in the same block where RaHurt runs and dead becomes true. That pins the value to the kill frame. If the loop times out without a strike, dead stays false. In that case I keep the old post-loop read so killedAt still reports the count at timeout rather than zero. The later comparison after the ArenaFlat wait stays as it is. The test should show killedAt equal to the strikes counted when the kill fired, and no rise afterward.